The player aiming code in PVP stores the module's proxy in a one-use local before sending angle updates and the throw. This is noise. Clean it up so each send reads as a single direct call and nothing changes in behaviour.

During dragging in PVP, the aim is sent to the opponent only when Time.frameCount % 5 == 0. When the shot is released in the PVP scene, the throw is sent instead of calling myRigController.Archery. Both paths first store GameModuleSingleton<PVPGameModule>.Instance.proxy in a PvPGameProxy local, then call SendChangeAngle or SendThrowWeapon on it once with curDirection and showForce. The local adds nothing: it is read exactly once, right after it is assigned.

I am inlining the chain into the call in both places. The evaluation order and the single Instance access stay exactly as they are. If proxy is null, it throws at the same point, so there is no new edge case. I am not caching the proxy in a field, because the instance could probably differ between matches, and that would change when it is resolved. The frame-modulo throttle and the scene-type branching stay untouched. Nothing else depends on these locals. Any test should confirm that SendChangeAngle still fires only on frames divisible by 5 and SendThrowWeapon only in the PVP scene.